When the tracker's level measurement fails, the tracker is left in blocking mode, because the error path never turns blocking back off. Later commands then behave unexpectedly. Blocking should always be restored to off after a level measurement, whether the measurement succeeds or throws.

Right now the code calls FaroTrackerAddIn.tkr.setBlocking(true), then measureLevel(), then setBlocking(false), all in sequence inside a try. The comment even admits the weakness: if measureLevel throws, control jumps straight to the catch for FARO.DeviceInterface.TrackerException (or escapes entirely for other exception types), and setBlocking(false) is skipped. The shared tracker object stays blocking for every later caller. I could add setBlocking(false) to the catch block, but that only covers TrackerException and duplicates the call. A nested try/finally around just measureLevel covers every exception type in one place. It keeps the outer catch handling unchanged and leaves mirrorOut assigned only on success.

One edge case remains. If setBlocking(false) itself throws inside the finally, it replaces the original exception, but the outer catch sees a TrackerException only if setBlocking(false) threw one. I'll update the comment to match. A test should make measureLevel throw and check that blocking ends up false, and also check the success path.